The debt total in the transactions grid is overstated. When one ticket spans several rows, its debt amount is counted once per row, while sales and first-payment are counted once per ticket. The debt total should also count each ticket once, so the summary figures agree.

When a ticket repeats across rows in dgv_往来, the loop clears the per-ticket cells on the repeated rows. It blanks 票号_票, sets 首次付款_票 to 0, and zeroes 运费_票 if that column exists. It leaves 欠款额_票 alone. The totals are then taken with GetColumnSum. 总销售额 and 总首次付款 get one value per ticket, but 总欠款额 adds the debt on every row. The existing comment even says so. That gives a debt total inflated by however many extra rows each ticket has.

The simplest fix is to zero 欠款额_票 in the same place as the other per-ticket cells, and update the comment to match. I could instead compute the debt total separately by deduplicating on ticket number, but that would run a second, different rule for one column. Zeroing also keeps the repeated rows looking consistent with the other cleared cells. A test should use one ticket spread over several rows and check that 总欠款额 equals that ticket's debt once, while single-row tickets stay unchanged.